The ApiHelper partial class has grown across several files, and its shared plumbing is mixed in with feature-specific calls. The generic response wrappers, the service endpoint addresses, and the SOAP envelope builders used by every call are hard to find. Public method names are also inconsistent, with some camelCase and some PascalCase. I want the common infrastructure defined once, in the core ApiHelper file, so that each feature file holds only its own calls. Public methods should follow .NET PascalCase naming. Behaviour and the SOAP messages sent to the services must not change.

The core ApiHelper file currently holds the non-generic QueryResponse, with IsSuccess, RespCode and RespMsg, plus methods such as Login that already return QueryResponse<Usuario>. It does not define that generic type itself. The same is true of the endpoint strings (apiHost, apiExtendedHost, apiSeguro) and of XmlResponseSer and XmlResponseSerExtended, even though the feature files use all of them. insertDevice posts XmlResponseSerExtended output to apiExtendedHost, and getExpAssist posts XmlResponseSer output to apiHost. These shared members probably sit in one of the other partial files next to unrelated feature code. That is why they are hard to locate, and why moving feature methods around risks breaking the build.

My plan is to move the infrastructure into the core file. That covers QueryResponse<T> and QueryResponse<T1, T2>, each with a constructor taking success, code and message, optional payloads, and a ShowError flag that defaults to false. It also covers the three host fields, the readonly IsDebug flag, a small funcName helper built on CallerMemberName, and the two envelope builders. I prefer this to leaving them where they are and only tidying, because the core file already owns the base response type. Having every partial file depend on one obvious place is the point. I am deliberately not changing the builders' output.

XmlResponseSer writes a SOAP envelope with i, d, c and v prefixes and an empty Header. Its body has a Procesos element containing rutina (the routine name wrapped in square brackets), strbase (the database number) and nparam (the argument count). Each argument then becomes a prmN and valN pair, numbered from 1, with the parameter name prefixed by "@". XmlResponseSerExtended has no header. It names the body element after the method and emits one child per argument, using the argument name as the element name. One edge case: with an empty argument list, XmlResponseSer still sends nparam 0 and no pairs. Another: argument names passed to the extended builder must be valid XML names, because they become element names.

Because this is a partial class, a member defined in two files is a compile error. Every moved member has to be deleted from its current location at the same time. Methods such as insertDevice and getExpAssist that are leaving their current files need to land in their new homes without being duplicated. The renames (GetPreguntaList, GetMaterialList, GetNotiGroupList, GetAvanceByMateria, GetAvanceResume, GetAvance, GetGlobalAssist, SetSimInscripcion, GetRamoByRut and others) break every caller in the UI layer, so all call sites need updating. Where a method uses nameof in its error messages, that reference follows the rename. Several catch blocks still build messages from string literals such as "getAvanceByMateria", so those messages keep the old spelling. The new funcName helper is available for anyone who wants to switch them over. I also need to check where IsDebug gets assigned, since a readonly field can only be set in its declaration or a constructor.

I am keeping the host construction exactly as it is: App.RaldarexWsIp plus "proceso.asmx?WSDL", App.CalrazoWsIp plus "wsService.asmx", and App.SecWsIp plus "service.asmx". Any change there would silently redirect traffic.

A test should build an XmlResponseSer document for two arguments and check three things: the bracketed routine name, the nparam value, and the prm1/val1/prm2/val2 elements with the "@" prefix. A second test should run XmlResponseSerExtended with a method name and check that the body element and its children carry the tempuri namespace. Both QueryResponse variants should be checked to confirm that the constructor arguments land in the right properties and that ShowError defaults to false. Beyond that, a clean build of the whole solution confirms that no duplicate members remain and no caller still uses an old camelCase name.